In the Kurin blast damage worker, the local that carries the blast direction into the DamageInfo is named `num`. That name says nothing about what it holds, which makes the explosion damage path harder to read and review. It should carry a name that says it is an angle, with behaviour exactly as it is now.

In DamageWorker_AddInjury_KurinBlast, the explosion handling copies several values into locals before it builds a DamageInfo: the damage def, the damage amount and armor penetration at the cell, the instigator and the weapon. Most of these have names that say what they are. The direction value taken from angleFlat is called `num`. It is passed in the angle position of the DamageInfo constructor, but the name does not say so. The same cleanup is running through the other Kurin files, where locals like `num`, `vector` and `thing2` become `arcHeight`, `barCenter`, `distance`, `meat` and `leather`.

I could drop the local and pass angleFlat straight to the constructor. Renaming it to `angle` matches the style of the neighbouring locals and keeps the change small. This is only a rename. The value, the argument order, and the explosionAffectOutsidePartsOnly branch that follows all stay the same. A test would only need to confirm that blast damage still carries the same angle and behaves as before.